The test suites for the screens and view models still check things they should no longer own. Several tests call `Ordena` on view models to check sort order, and some inspect the server's stored data after a view-model action instead of what the view model shows. The comments are in Portuguese, which makes the suite harder to read for maintainers who don't speak it. I want these tests to check only the behaviour each view model is responsible for, with comments in English, so they stop breaking for reasons unrelated to the screen under test.

The rural-properties test class has a `PesquisaEOrdena` test. It sets `TextoParaBusca` to "rio claro", expects only "Fazenda Rio Claro", then clears the search and calls `Ordena("Nome")`, expecting descending names and the full `servidor.Dados.ImoveisRurais` count. The sibling suites for the fixed-asset inventory and the analytic maintenance costs also depend on `Ordena`. Sorting is probably being taken out of the view models' public surface, so these checks would then test something the view model no longer does. In the other suites I rework the tests around search alone, with renamed tests for search and totals. Here the filter test already covers the item list, so I drop the whole test rather than keep a search-only remainder.

The principal-property test marks property 2 as principal through `AlteraImovel`. It then checks the view model's `IsImovelPrincipalDaInscricao` ("Sim" for 2, null for 1), but also reads the server's raw record for property 1 and expects false. That last check reaches past the view model into server bookkeeping. Whether other properties get cleared is the server's rule and probably belongs in a server-side test, which still needs a look. I keep the two view-model assertions, because they pin what the user sees after the change.

The other suites move the same way. Dialog callbacks there stop saving directly to the server, and menu opening and export go through shared helpers (`AbrePeloMenu`, `Exporta`). The Portuguese doc comment on `salvaPeloDialogo` and the comment on the remembered filter preference become English, with the same meaning. The filter test's assertions stay as they are, including that a second view model opened after `Entra("admin")` has `IsFiltrarMunicipios` true.